When one bridge command from the Navisworks side throws during polling, the exception escapes the receive loop. The command gets no result, and the folder scan that follows is skipped. A failing command should report an error result for itself and leave other commands and the scan running.

Right now the polling routine iterates BridgeChannel.Receive(BridgeApp.Navisworks) and calls HandleCommand for each command with no protection around it. If a handler throws, for example on a bad path or a model API failure, the exception leaves the foreach. Any remaining commands in that batch are dropped, and RevisarCarpeta is not reached on that tick. Whatever catches the exception further up probably logs it generically. The sender never hears back about that command id, so it likely waits or times out.

I'm putting the try/catch around each HandleCommand call rather than around the whole loop, so one failure is isolated to its own command. In the catch I log through Registrar with the verb and message. I also publish a BridgeCommandResult with the command's Id, Success false, an "Error: " message and ItemsAffected 0, so the caller gets a definite failure. A test should queue a throwing command followed by a valid one. It should check that the first gets a failed result, the second still runs, and the folder scan still happens.